When a trigger stops by itself, the rest of the application is never told. This happens when a ManualTrigger has run, when its AllowOnlyOnce limit is exceeded, or when a timer or repeat trigger uses up its RepeatCount. The workflow then still looks active. Listeners on the workflow need a notification whenever a trigger ends its own run, so that the UI and state can update.

Today ManualTrigger calls StopAsync(wf) in two places: once when AllowOnlyOnce is set and _runCount is greater than 1, and once after ExecuteAsync completes. The timer-style triggers do the same when the run count goes past RepeatCount. StopAsync tears the trigger down, but the workflow object exposes no event saying it happened. The workflow already has the TriggerError/RaiseTriggerError pattern, so I'm adding a parameterless TriggerStopped event next to it with a RaiseTriggerStopped helper. Each self-stop site raises it right after awaiting StopAsync. I'm not putting the raise inside StopAsync itself. That method is probably also used for an external or user-initiated stop, and the event is meant only for self-stops.

Along with this, SetAgentOutput's parameter is now isTrigger rather than trackProducer, so the ManualTrigger call site changes to match. Tests should check that TriggerStopped fires exactly once on both ManualTrigger paths, and that it fires when the RepeatCount limit is hit in both the timer and repeat triggers.